In the loop that builds the list of backup types from the backup info's properties, each single entry sits in a local named `backupList`. That name suggests a collection and reads badly next to the real list, `backupTypeLists`. Rename the local so it clearly means one `BackupType`, with no change in behaviour.

The loop walks the properties of `BackupInfo` and skips any whose name contains "Specified". For each one it keeps, it creates a `BackupType`. It sets `BackupTypeValue` from `convertTargetDataName(pInfo.Name)` and `BackupTypeSpecified` from `convertToBool` on the `ON_OFF_TYPE` value, then appends the entry to `backupTypeLists`. The only problem is the local's name. Calling it `backupList` makes `backupTypeLists.Add(backupList)` look like one list being added to another. Someone reading it could easily misread the code or edit the wrong thing.

I'm renaming it to `backupType`, which matches its type and reads naturally at the `Add` call. I'm leaving `backupTypeLists` alone, because that name does describe a collection and other code in the method probably depends on it. The local is scoped to the if block, so only its declaration, the two assignments and the `Add` call need updating. No test can see a local name, so the existing tests for the backup type list should pass as they are.